When a character sells a station-hold item to the NPC vendor, puts it up for auction, buys or takes back a lot, or sends or takes mail attachments, the station hold the client shows does not update. The station only refreshes when the client asks for it again. The wanted outcome is that the station view reflects these changes right away, and that the tests check for it.

Today the example's select-character store operations (SellToNPC, PutToAuction) end with PushCargo no matter which hold the item came from. The auction purchase, the lot withdrawal and the mail attach/take paths change the station hold and send nothing at all. Only the cargo goes out as an event, so a change to the station stays invisible until the next GetStation reply. The mail test works around this: it moves patch1 to the station just to provoke a fresh station reply. I will have the game server send an unrequested GetStation ExecAction reply whenever another server changes the station. That fits how the client already applies station replies, so the client should need no new event type. PushCargo stays for cargo-sourced operations, chosen by whether `from == station`.

In the store test, waiting for credits of 5120 alone is not enough. It should also wait until `InventoryTests.Count("w-own")` is null, and for the auction case until "w-other" is gone from the view. The mail test can drop its workaround and wait directly for eq1 at "2" and CM0002 at "1". The doc comments on Holds should say that the station goes out as a reply.